The full-scan control does not work with the rest of the results screen. It still uses an older set of file-system classes, while the drive explorer, the new full-scan wizard step and the new block-information dialog all use the current library. The step cannot hand the explorer's file system to the full scan, and the scan's found files cannot go into the explorer's element table. The full scan should build and run on the same file-system, file-information and lost-file types as the explorer. Found files should then show under the full-scan folder with no change in behaviour.

Today ucFullScan holds a TestNORREMEX.FileSystem, and its constructor takes one. When the scan completes, it builds TestNORREMEX.FileInformation objects for element 333, for the folder element 888 and for each lost file. It loops over fs.LostFiles as TestNORREMEX.FullScan.LostFileInfo. For a FileRescueLib.UnknownFS it starts the scan with TestNORREMEX.FullScan.FSSettings. All of that output goes into drvExplorer.FullElements. The explorer now declares FullElements as a Dictionary<ulong, FileInformation> and FS_total as a FileSystem, both from the TestEDT namespace.

The cause is a type mismatch, not a logic bug. A TestNORREMEX.FileInformation cannot be added to a dictionary typed on TestEDT.FileInformation. The wizard step needs to pass the explorer's TestEDT file system into the ucFullScan constructor. frmBlockInformation, which lives in FileRecoveryWizard.myForms, also takes a TestEDT.FileSystem plus a block number. So the control has to speak the same types as everything around it.

I could write a small adapter that copies old-namespace objects into new ones. I could also add a using alias so the short names resolve to the new library. An adapter means duplicating every field I set (Name, FileReference, ParentDirectoryID, Extension, IsFile and the rest). It also leaves two parallel file-system objects alive during a scan, which is pointless if the library is simply the new one. An alias would hide which library is in use, and the file already writes every library type fully qualified. So I'll keep that style and switch each qualified reference from TestNORREMEX to TestEDT: the field, the constructor parameter, the FileInformation instances, the LostFileInfo loop variable and FSSettings.

I'll also add a using for FileRecoveryWizard.myForms. That is probably so the block-click handling in this control can open frmBlockInformation by its short name. The handler itself still needs a look, to check that it passes fs and the block index the dialog expects.

Some things must stay as they are. The ids 333 and 888 stay, along with the check that only adds 333 when it is missing. The ReservedFilesInFolder link from 333 to 888 stays. The MaxID bump by LostFiles.Count + 100 stays, as does keying sector entries by MaxID + SectorNumber. The fallback to a 512-byte sector when BytesPerSector is not positive stays too. One thing to confirm is that FileRescueLib.UnknownFS now derives from TestEDT.FileSystem. Otherwise the `fs is FileRescueLib.UnknownFS` branch either fails to compile or never runs, and unknown drives would never get their FSSettings scan. I also need to confirm that the TestEDT types keep the members used here: LostFiles, BytesPerSector, Length, BeginFullScan, and on LostFileInfo the SectorNumber, FileName, FileReference and Signature fields.

A test should check that the project builds with no reference to the old namespace left in this control. Then it should run a full scan on an unknown file system and check three things. Element 333 exists. Element 888 sits under it with the full-scan folder name. Each lost file shows up under 888 with the extension from its signature, and every entry in FullElements is a TestEDT.FileInformation. A second run, where 333 already exists, should not throw on a duplicate key.